The interaction runner is hard to read and review. `Run`, `GetRandomText` and the day-based broadcast handling use names like `text`, `value`, `num` and `num2` through `num7`. The broadcast code is the worst case: it walks parameter triples, records which broadcasts have played, and unlocks the ACH_PAN_KROWA achievement, and with these names it is hard to tell what each counter or index means. I want these locals renamed to say what they hold, so the logic can be followed and changed with confidence. Behaviour must stay exactly the same.

The broadcast handler takes `parameters[0]` as the default clip, then reads the rest as triples of clip, divisor and required run count. It starts the divisor index at 2 and steps by 3. For each triple, it parses the divisor and requires it to be positive. It checks `DaysSurvived % divisor == 0`, then compares the run count against `TimesRanToday`. On a match it takes the clip at divisor index minus one. If the "Pankrowa" bitfield does not yet have this triple's index, it records it there. It then builds a value of repeated 1-digits, one per triple (`parameters.Length / 3` of them). If the bitfield matches that value, it unlocks ACH_PAN_KROWA, and after any match it breaks out of the loop. All of that is hidden behind `num`, `num2`, `num3`, `num4`, `num5`, `num6` and `num7`. The comments already have to explain what `num` and `num6` mean.

The cause is plain: the locals carry no meaning. I will rename them after their roles. `num` becomes `tripleIndex`, `num2` becomes `divisorIndex`, and `num3` becomes `tripleSize`. The parsed values become `divisor` and `requiredRuns`, `num6` becomes `allBroadcastsDigits`, and `num7` becomes `tripleCount`. I will update the comments that name these variables so they stay correct.

There is also a redundant pair. `text` is set from `parameters[0]` and used only to initialise `value`. I will fold both into one `clipName` that starts as the default and is overwritten on a match. The empty-check and the `GlobalTools.PlaySound` call then use `clipName`. The loop also passes `(float)i` to `Mathf.Pow`. Since the int converts to float implicitly, I can drop the cast without changing the result.

`Run` has the same problem on a smaller scale. Its `text` is really the interaction's result: it is stored in `_lastResult` when non-empty and appended to `s2` only when `_standardProcessing` is on. Calling it `result` matches `LastResult` and separates it from the tooltip text builders. In `GetRandomText`, `value` is the localised string from `LocalizationManager.GetValue`, so `localizedText` says that. The re-roll condition stays the same: compare with `LastResult`, then check `HasOtherText`.

I am renaming rather than restructuring, for example into a small triple type or a separate achievement helper. That keeps this change a pure readability pass that a reviewer can check line by line. Several edge cases have to survive untouched. The `divisor > 0` guard must still come before the modulo. The loop bound `parameters.Length > divisorIndex + 1` must still stop a half-written trailing triple from being read. The `break` after the first match must stay, and the bitfield index must still count triples from 0 in step with the divisor index. Integer division for `tripleCount` stays as it is, so the documented 7-parameter case still gives 11. These are locals only, so nothing outside this file should need to change. I would still search the project for any reflection or string references to these names, though that seems unlikely.

Tests should check that the behaviour is unchanged. For the broadcast, fix `DaysSurvived` and `TimesRanToday` and check which clip plays, including the default when nothing matches and when the divisor is zero or unparsable. Also check that each triple's bit is recorded only once, and that the achievement unlocks only when every triple's bit is set. For `Run`, check that an empty result leaves `LastResult` unchanged, and that with standard processing off nothing is appended to `s2`. For `GetRandomText`, check that it re-rolls when the pick equals `LastResult` and other text exists.